When the cell table window loses focus, the node editors that share the main window's right-hand panel disappear along with the table and do not come back. The editors should stay in that panel across activation changes, and the table should appear in front of them whenever its window is active.

Right now frmCell's Activated handler adds Cell1 to SplitContainer1.Panel2. The Deactivate handler then calls Panel2.Controls.Clear(), and its own comment says that clears every control in the panel, not just Cell1. Activated only restores Cell1, so anything else hosted there, the node editors in XtraTabMain, is lost after the first deactivation. Switching to Controls.Remove(Me.Cell1) takes out only what this form put in. Removing a control that is not in the collection should be a no-op, so a Deactivate without an earlier Activate should not be a problem.

Once the editors stay put, stacking order matters. A newly added control sits behind the existing ones, so Cell1 would be hidden under XtraTabMain. Activated therefore needs to call BringToFront after Add. Dock settings of the two controls probably still need a look. A test should cycle activation several times and check that XtraTabMain is still in Panel2 and that Cell1 is front-most while frmCell is active.